When a query's table display mode is Dynamic, the saved query file can record it under another name that shares its number, especially on Mono. That mode then does not read back correctly. Dynamic should always save as "Dynamic" so it survives a round trip.

Today the QueryBase setter stores the mode with Enum.GetName, and the QueryHistory setter and default both use ToString. Dynamic shares its number with the result table's partial grid and a history item's Mixed. For such a value the runtime, Mono in particular, may return any of those names. The getter's Select Case matches only one spelling, so the stored text and the expected text can disagree. Adding extra getter cases for each alias would not help, because the name that gets written is still unpredictable. I would rather fix the name in one place and use it both when writing and when matching.

I'll add a small module whose function returns "Dynamic" via NameOf for that value and otherwise uses Enum.GetName. I'll route QueryBase's getter and setter and QueryHistory's setter and default through it. The history's results-display default gets matching treatment through GridResultsModeNames, which still needs a look. Files already written under an alias also need a look. A test should set Dynamic on both a query and a history item, check the attribute text is "Dynamic", and confirm the getter returns Dynamic.